The XML viewer part of the main window no longer compiles against the shared library and UI helpers it calls. Several calls pass named arguments or overloads that those APIs no longer accept: the XML file check, the data-grid behaviour setup, the XML file test, the XML searcher constructor, and the tree navigation helper. The viewer's behaviour should stay as it is: same row-details rule, same edit check, same locking of rows that carry results, same formatting analysis. Until the calls match the current signatures, the window cannot be built and nothing in the XML tab can be used.

The XML viewer setup in MainWindow chains a set of builder calls. In `WithEventHandling`, the file filter calls `FileIO.FileIsXml` with the named argument `throwExceptionOnFail: false`. `WithDataGridBehavior` receives three lambdas named `canExpandDetails`, `canSave` and `isValidationRow`. The test callback calls `Viewer_Xml_TestFileAsync(showDialog: false)`. The formatting check builds `Xml_Searcher` with `transformToExecLine`, `createNewFileIfExists` and `deleteIncomingFile`. Navigation calls `TreeViewUtilities.NavigateToNodeWithMinimalExpansionAsync` and relies on type inference. These calls were written against older signatures. The library and helpers have since moved on, so named arguments that no longer exist now fail to compile.

I fix each call site to match what the callees accept now. I don't add shims that bring back the old names. `FileIsXml` now takes `throwException`. The data-grid parameters are now `shouldShowRowDetails`, `validateEdit` and `shouldPreventEdit`. I keep the lambdas exactly as they are and only change their labels. Row details still open for container properties or for the "Data is too long to display." value. An edit still must not be blank. A row still can't be edited when its `ElementProperty` has results. I need to confirm that the helper's new names mean what the old ones meant, especially that `shouldPreventEdit` is the right home for the results check that used to sit under `isValidationRow`. If it is not, rows with issues either become editable or get locked for the wrong reason.

`Viewer_Xml_TestFileAsync` is now called with no arguments. I need to check that its default still suppresses the dialog when the viewer reruns the test itself. `Xml_Searcher` is built from the path alone. The old call passed false, true and false, so I have to confirm that the constructor's defaults still leave the incoming file in place and skip the exec-line transform. Otherwise `AnalyzeXmlFormatting` might work on something other than the file the user opened.

With the current helper signature, the navigation helper no longer infers its type arguments from the lambdas. Naming `<XmlNodeViewModel, Element>` explicitly settles that without changing the search logic. The element-count refresh after the tree is filled is now called without the discard. I still need to look at what `Viewer_Xml_UpdateElementCountAsync` returns. If it still returns a Task, the un-awaited call produces a compiler warning, and any exception it throws goes unobserved.

Other calls to these APIs elsewhere in the project probably need the same renames and still need a look. A test or manual check should confirm four things:
- Loading a non-XML file through the viewer's file filter is rejected quietly rather than throwing.
- Container and long-value rows still expand.
- Blank edits are refused and rows with results stay locked.
- A badly formatted file still shows the normalized text, and the original file on disk is left untouched.